Every test class that exercises the handlers builds its own service container by hand: a temporary state folder, the options pointed at it, the CQRS registrations, a dispatcher pulled from a scope, and a hand-written Dispose that tears it all down in the right order. The preview slot tests are one copy of this. The copies drift apart and are easy to get subtly wrong. I want the preview slot tests set up through one shared test host that the other handler tests use too. Their assertions and behaviour must stay exactly as they are.

Right now PreviewSlotTests builds everything in its constructor. It creates a TempDir and a ServiceCollection with AddCqrs over the operations assembly (found through StartSessionCommandHandler), and configures TalvetroOptions.StateDir to the temp path. It registers PreviewStore and PreviewProbe as singletons, builds the provider, and resolves IDispatcher from a scope it creates and never disposes. Dispose then disposes the provider and the temp dir. DispatcherTests repeats the same pattern with a slightly different set of registrations (logging, the state store, the field rename and folder services). That duplication is the real problem. Each class decides for itself how the state folder, options and dispatcher are wired, and each has its own disposal order to get right.

The plan is a shared ServiceHost in the test support namespace. It owns the temp folder, the options and the dispatcher. It takes an `add:` callback so each class registers only the services its handlers need. Here that callback adds IPreviewStore and IPreviewProbe, nothing more. The test body then uses host.Dispatcher in place of the local dispatcher and host.Get<T>() in place of GetRequiredService. DispatcherTests also reads host.Dir, so the host exposes the folder too. The host is disposed asynchronously, so the class moves from IDisposable to xunit's IAsyncLifetime. InitializeAsync has nothing to do, and DisposeAsync awaits the host. Async disposal is probably the more robust choice, because a plain ServiceProvider.Dispose refuses services that only implement IAsyncDisposable.

I am keeping one host per test instance, held in a field, rather than a class fixture. The first test relies on a fresh pool: the first two auto-added slots must be labelled "slot-1" and "slot-2". The second test adds and binds its own slots and then calls ReleaseAll. A fixture shared across tests would leak slots from one test into the other and break those label expectations. I also prefer a field over a base class. Composition keeps each test class free to pick its own registrations and lifetime interface without inheriting setup it does not want.

A few details need care. The last step of the first test builds a second PreviewStore by hand from IOptionsMonitor<TalvetroOptions> to prove the pool lives under StateDir. That only works if the host configures StateDir to its own temp folder and exposes the options monitor through Get, so ServiceHost has to do both. Disposal order still matters: the provider must go before the temp folder is deleted, so any singletons holding files let go first. That ordering now lives in one place instead of each class. Whether the host creates and disposes its scope properly is worth a look, since the old code leaked one.

Alongside this, DispatcherTests moves to the same host. The GitWorkspace helper moves out of the files tests into the support namespace so other test classes can reach it. The now-unused usings here (Talvetro.Cqrs, plus the explicit Configure wiring) go away. Other test classes with the same hand-built pattern probably want the same treatment, but each needs checking for the services it relies on.

For tests, nothing new is needed. The existing assertions are the contract, and they should all still hold. The same labels and rename normalisation should come out. The duplicate label "web" should still be refused with an ArgumentException. The bound port should probe true and the idle one false, and the released slot should come back with a null folder and port. The surviving slot should be reread from disk by a fresh store. The direct store test should still refuse a second folder and enforce DNS labels.